The test helper that drives the main window is ready for tests that only touch the main form. New tests for the tool features and the dialogs do not fit it. Some never open the window: file conversion, CRC, and language files. These still need the fake devices, registry ports and first-start settings in place. The language test also needs the program to look for its files in the test output folder, as when it runs from its own folder. The dialog tests need a way to wait for Form3, Form4 and Form5 and reach their controls. This should not depend on each dialog's type.

Today the static Ui class sets up the machine the program sees inside the Form getter, just before it starts the UI thread. That setup covers the USB, LPT and spool environment variables, the printers file, the COM1 and LPT1 registry keys, the reset settings and the search address. So a test that never asks for Form gets none of it. The Hex2Bin and CRC test, and the language test, call into the program directly or through Ui.Settings and Ui.Call. They would run against whatever state happens to exist. I want that setup to happen once, when Ui is first touched, whatever the test touches first.

I move the setup into a Prepare method and run it from a static readonly field initializer. I prefer this to an explicit static constructor or a guard inside each public member, because it keeps the one-time rule in one place. Order matters here. C# runs static field initializers in textual order, so the prepared field must come after UsbDir, LptDir and SpoolDir, since Prepare writes into SpoolDir and exports all three paths. Prepare also uses Settings. I still need to check where Settings is declared and how it is built, so that it exists before prepared is assigned. If it is a field further down, it would still be null at that moment.

The second need is the program's own folder. The program builds file paths as BaseDirectory plus a name, with no separator. Under the test runner, the AppDomain's base is probably not the test output folder. So a Languages folder written next to the assembly would not be found. I set ApplicationBase on the domain's live setup object to the assembly's folder with a trailing slash. I reach that object through the non-public SetupInformationNoCopy property, because the public SetupInformation returns a copy and changing a copy does nothing. Then I expose the resulting BaseDirectory as ProgramDir, so tests write files exactly where the program will look. This must run first of all, so ProgramDir is the first static field.

For dialogs, Dialog<T> asks the test to name the dialog type. I change it to take the type's name as a string and return a plain Form. It still polls Application.OpenForms on the UI thread and times out with the name in the message. This lets the search-IP test drop its using of the program's namespace. It also means the new Form3, Form4 and Form5 tests need no compile-time reference to the dialog classes. Matching on GetType().Name is loose. But the dialog names are distinct, and OpenForms holds only a few windows. A small Find<T> helper then replaces the repeated Controls.Find(name, true)[0] casts. A wrong name still fails loudly with an index error, which is fine in a test.

Callers change with this. The search-IP test moves to Dialog("Form2_SearchIP", …) and Find. The new dialog and tool tests use ProgramDir, Settings and Find. Form keeps its lazy thread start, but without the setup block. Because Form goes through Ui, Prepare has already run by then.

The tests should pin down a few things. A test that never opens the form still sees the reset settings. The language file under ProgramDir is picked up, and its texts appear on the controls. Each dialog opens within the poll, and its controls act as a user would expect: the self-test bytes reach the printer, a command lands in the send box, and the help text is shown.